The control's dialog service field and the parameter of its `Initialize` method name their type with a `global::WPF.Core` prefix, and that prefix probably no longer finds the type. The reference needs to resolve again so the control builds and keeps working with the dialog service its callers pass in.

Today the control keeps `_dialogService` and receives it through `Initialize(dialogService, licenseManager)`. Both name the type as `global::WPF.Core.IDialogService`. The `global::` alias forces the lookup to start at the root namespace. My guess is that the `WPF.Core` this code needs is no longer at the root, so the anchored name fails. `DataGeneratorFinishForm` has the same problem and gets the same fix. The other option is a full new namespace path or a using alias, but that ties this file to one exact location more than it needs to.

So I drop `global::` and write `WPF.Core.IDialogService`. The compiler then searches outward from `BRASATEC.ZaldeVia.Controls` through its enclosing namespaces before it reaches the root. If a `WPF.Core` exists at more than one level, the innermost one wins, and I still need to check that it is the intended interface. Callers of `Initialize` also need a look, to make sure the service they pass matches that type. A build of the project is the main check. A small test should confirm that `Initialize` stores the service it is given.